In the RTM order-flow report, orders that have no matching payflow row show a negative order_amt, as if they were refunds. Yet the pay_way column already labels those same rows 收款 (receipt). The amount sign contradicts its own label and understates receipts in any total. Orders with no payflow should show a positive amount, in line with how pay_way treats them. The explanatory comment above the query should say so too.

The query has DISTINCT over the selected columns and joins t_rm_payflow on flow_no, or on other2 when other1 is '1' or '2'. It computes order_amt with a plain CASE on t_rm_payflow.sell_way: 'A' gives the positive amount and anything else gives the negated one. When no payflow row matches, sell_way is NULL. NULL matches no WHEN branch, so it falls to ELSE and the amount is negated. The pay_way expression just below already wraps sell_way in isnull(...,'') and maps the empty case to 收款. So a row can read 收款 with a negative amount, which is the inconsistency to fix.

I'll make order_amt use the same isnull(t_rm_payflow.sell_way,'') form and add a WHEN '' branch that returns the positive order_amt. Mirroring pay_way keeps the two columns visibly consistent and easy to compare. 'B' and any other sell_way stay negated. I keep that branch as is, even though pay_way gives null for values other than 'A' and 'B'; changing it is outside this task.

One side effect: a real payflow row whose sell_way is an empty string now also counts as positive, just as pay_way already treats it as 收款. I also rewrite the comment block to say the amount is positive for 'A' or when there is no payflow. A test should check three cases. An order with no payflow gives a positive amount with 收款. An 'A' payflow gives a positive amount. A 'B' payflow gives a negative amount with 退款.